A pet's star-up (limit break) from the pet detail page has no coverage in the pets tests. Today nobody checks that confirming a star up sends the right request, or that the result screens show the pet's stats before and after. Nobody checks the battle and PvP skill levels, the spirit left, or the coins either. The case where the pet lacks spirit also needs a test: no request should be sent, and the player should land on where that spirit is found. This flow spends the player's coins and spirit, so a regression here matters. The test harness must also be able to build the result popups and the spirit redirect popup.

The pets tests already reset the pets, open the pet list and read a pet's detail. Nothing drives the star-up button on prefabPetDetail, though. I want one test that goes through the whole limit break for the pet with serial 3, the Leaf sprite, which init_game gives at star 1. After that the test should try a second star up that the pet cannot afford.

The success path goes like this. The detail shows the pet's spirit as 15/10. OnClick_StarUp opens a confirm dialog with the 1000 coin cost, and the confirm button sends /api/pet/pet_star_up. I should check the request itself: pet_serial_id is 3 and star is 1. Next comes the quality result panel, PetQualityUpSuccessPage. Its before values should be 190, 1265 and 238, and its after values should show attack 209 (+19) and hp 1391 (+126). Closing that panel opens PetLimitBreakResultPopup, which shows the normalActiveSkill "Leaf blade" going from level 2 to 3 and also lists the pvpSkill. The refreshed detail underneath should read atk 209, hp 1391, rhp 261 and spirit 5/20, and the top bar should show 11,500 coins. I can read all of this from a single wait on the pvpSkill title.

Those popups are not yet built in the test scenes, so the prefab setup needs entries for PopupPetQualityResultPanel and PetLimitBreakResultPopup. Each one's pet icons need a UIWidget added. The ItemRedirectPopup's reward icon needs a UI2DSprite, and its petIcon needs a UISprite. Without these pieces the pages probably fail when they open. I would rather fill in the scene than stub the pages, because the test should run the real UI code.

The failure path starts from the same detail page. Star 3 asks for 20 spirit and the pet holds only 5. The test should count the pet_star_up requests before and after pressing the button and expect no change. It should also see the redirect popup naming "Leaf sprite" with quantity 5. That counting is what shows the client stops the request before it reaches the server, rather than only showing an error.

For isolation, other tests may leave a summoned pet in the list, and that would shift the icon clones. So I reset the pets and remove every serial except 1, 2 and 3 before starting. I close the limit break popup and the redirect popup and wait a second after each so the next tap lands on the right page. I reset the pets again at the end, because the star up changes the pet's star and spirit, which later tests must not inherit.